When the MPC path tracker reaches the end of its path, it stops tracking but keeps the old track index. When tracking is re-enabled, it can resume from that stale position instead of waiting for a fresh index. Arriving at the end should fully reset progress along the path.

On arrival the tracker checks for distanceToEnd < 0.01 and averageSpeed < 0.001. It then writes the arrive trigger, sends a zero RobotAckermanMotion, sets _isTracking to false and returns. The comment says only the flag is cleared and that the path and index stay in place. So _trackIndex still points near the end of the old path. If tracking is turned back on before a new index comes in, the loop would probably pick up from that stale index. It might decide it has already arrived, or compute a command against the wrong segment.

I don't want to also drop the path, because the path is still valid and can be reused. I'll reset only _trackIndex to -1.0, which looks like the "no index yet" value, and update the comment to match. I still need to check that the code that reads _trackIndex treats a negative value as "wait for a fresh index" and does not index into the path with it. A test should reach the arrival condition, re-enable tracking without sending a new index, and confirm that no motion command goes out until a fresh index is received.